This service's contract still declares its replies with the Robot result wrappers (Results, ResultData, Status) and the CZ_CaseItem and CZ_EventItem item types. The shared case and event operations it relies on work in CityServer.Lawer's wrappers and in CaseItem and EventItem. So the contract, its implementation and the operation layer disagree on types, and the service cannot be built on that layer. The contract and its implementation should declare the same shared result and item types that the operations return. Routes, query parameters and the envelope that callers read should stay as they are.

Every method in the contract that returns a wrapper names it as Robot.Results<T>, Robot.ResultData<T> or Robot.Status. The case boxes (GetCaseOverviewBoxWithPagingForCZ, GetCaseOverviewBoxWithPaging, GetCaseOverviewForDelayBoxWithPaging, GetStardEventDoingBox, GetStardEventDoneBox) hand back CZ_CaseItem. The event boxes (GetEventBoxWithPaging, GetEventOverviewWithPaging) hand back CZ_EventItem. The operation layer in TelnoDex gives List<EventItem> and List<CaseItem> from EventManageOper, and its GetProcessInfo returns a CityServer.Lawer.ResultData<string>. The service implementation therefore cannot satisfy the contract: it would have to build one family of types from the other.

The underlying need is a single set of wire types. The implementation file is moving to CityServer.Lawer, and so must the contract, because C# requires each method's return type in the implementation to match the interface exactly. A type that is only equivalent in shape is not enough. So I change every Robot.* wrapper in the contract to its CityServer.Lawer counterpart, and CZ_CaseItem and CZ_EventItem to CaseItem and EventItem. The element types that do not come from Robot stay as they are: TreeNodeSerializable, ApplyBackModel, ApplyPostponeModel, CaseTimeOutModel, AreaAdministratorAccept, HotlineCase and string. The parameter type TelnoDex.CaseInfo and TelnoDex.FlowInfoPostParam also stay.

I keep the wrapper names fully qualified. The implementation file imports both Robot and CityServer.Lawer, and both probably define Results, so a bare Results could be ambiguous or pick the wrong one. The contract already qualified with Robot., so qualifying with CityServer.Lawer. keeps the same style and avoids that risk. I weighed two other routes: keeping the CZ_ types and mapping between them in the service, or putting a using alias at the top. Mapping would duplicate every field copy for each box and leave two item types that can drift apart. An alias would hide which family a reader is looking at. Naming the type directly is clearer.

The operation layer also needs some entry points in the shape this service calls. That means GetEventBoxWithPaging and GetCaseOverviewBoxWithPaging without the newer filters, GetCurrentUserDoingBox, and GetCaseOverviewBoxWithPagingForCZ, which resolves the handler's name from FLOW_USERS by account. WorkFlowManageOper needs its own additions. Members whose exchanges with outside systems are unknown, such as the hotline code conversion and the city bureau transfer, answer 501 instead of guessing at a protocol. Those members live in new partial classes, so the contract change itself touches no logic.

Two things still need a look. First, the JSON envelope: the implementation sets result.say.statusCode, so CityServer.Lawer.Results must expose the same say member, and probably the same data and total members, or clients will see a different shape. Second, CaseItem and EventItem may not carry exactly the fields CZ_CaseItem and CZ_EventItem did. Any front end that reads a CZ-only field would lose it quietly and would not fail, so I should compare the two types field by field. The further files that still name Robot.Results or the CZ_ types in this service's path need the same switch, or the build breaks on a mismatch.

A test should check two things. First, each contract method's return type equals the implementing method's. Second, a GET to routes such as CaseManage/GetCaseOverviewBoxWithPaging, GetProcessInfo and EventManage/GetEventBoxWithPaging still returns the familiar envelope, with statusCode and the item list populated. Back2JDY and BackToEveryNodeData should still answer a Status body on POST. The 501 members should answer NotImplemented and not a 500 error.